Validating a template crashes or produces a wrong warning when a Global Meta Item's name contains curly braces. The "source not found" and "does not have a specified source" warnings should always show the item's name exactly as written, with no exception.

The two Global Meta Item warnings build their text by concatenating curGMI.Name into a string and then passing that whole string to String.Format as the format. The first one also has a stray $ prefix, but it has no holes, so it only adds confusion. Because the name becomes part of the format, any "{" or "}" in it is parsed as composite-format syntax. Something like "Item{x}" or an unbalanced brace throws FormatException, and that aborts validation instead of recording a warning. A name like "{0}" fails too, since no arguments are supplied.

I'm keeping String.Format but making the message a fixed literal with a {0} placeholder, and passing curGMI.Name as the argument. That way the name is never parsed. Dropping String.Format or using interpolation would also work. The placeholder form keeps the call shape the surrounding code already uses. A null name formats as empty, just as concatenation did. A test should run validation with a brace-containing name on both paths, missing source and no source set, and assert that no exception is thrown and that ErrorMessage contains the name literally.